The empty-batch cleanup in the batch management form skips batches whose type is written as the bare number 22. Nothing says what that number means. It should read as the named batch type so the rule is clear and does not quietly drift from the type catalogue.

The cleanup loads the current establishment's batches from ctx.Cargas. It keeps only those whose EstablecimientoId matches RepositorioParametros.EstablecimientoActual and whose TipoCargaId is not 22. The comment above the query also only says "TipoCargaId 22", so a reader cannot tell from the code why that batch type is excluded. The enumTipoCarga enumeration already names batch types, and 22 corresponds to EliminarEntidad. I will compare against (int)enumTipoCarga.EliminarEntidad instead of the literal. I am not adding a local constant, because the enum is already where batch types are named.

Behaviour should not change. This holds only if EliminarEntidad really is 22, and I should confirm that in the enum definition. The cast to int keeps the comparison translatable by the query provider, as the literal was. The comment still says 22 and should probably be reworded to name the type too. I should also look for other bare 22 comparisons on TipoCargaId elsewhere. A test should check that an empty EliminarEntidad batch of the current establishment survives the cleanup, while other empty batches of that establishment are still collected for deletion.